The doc comments on btnAddSPEPLine_Click and btnAddAnchorPoint_Click say the handlers need a compiled model. That is misleading, because the dialogs only use the compiled model's components for display, when a model exists. The comments should describe what the handlers actually require.

The summary on btnAddSPEPLine_Click opens with "Needs a compiled model". The one on btnAddAnchorPoint_Click says "Needs a compiled model for the dialog preview". Both read like preconditions. The handler bodies probably go ahead without a compiled model and just give the dialog nothing to show, though I still need to confirm that. If the comments stay as they are, a maintainer might add a guard that blocks adding an SPEP line or an anchor point when nothing is compiled. So I'll reword both comments to say the compiled model's components are handed over or previewed only if there is one.

The rest of each comment stays as it is. The SPEP line is added only on OK with a non-null result, and the anchor dialog's result must still be an AnchorConnectionPoint. This is a documentation-only change, so behaviour is unchanged and no test is needed. It is still worth checking that adding each element with no compiled model really works, so the new wording is accurate.